Two plotting and drawing problems need fixing. In parametric mode the evaluation loop only stops on a failed parse, a NaN, or when ProcessResult reports completion, so a parametric expression can be evaluated again and again when it should produce one point. Separately, the triangle shape comes out squat: its apex sits too low for the sides to match the base. Parametric plots should yield a single point per evaluation, and the triangle should be equilateral.

In the stepping loop, the isParam branch runs at the top of each pass. By the existing comment, in parametric mode the loop ends only on a failed parse or NaN, or when ProcessResult returns true. Nothing makes it stop after the point has been handled, so it probably spins or re-processes the same point. I want parametric mode to run exactly once. I put an unconditional break on isParam right after the ProcessResult check, so ProcessResult still sees the point and can record it in _points and prevPt first. Breaking at the top of the branch would skip that work. I also update the loop comment to name the single-point exit. A test should check that a parametric expression adds exactly one point and returns, and that the non-parametric path still steps until its bound.

For the triangle, the apex sits above the base midpoint at a height of W·sin 45°, about 0.707W. That makes each slanted side about 0.866W long against a base of W, so the triangle is not equilateral. An equilateral triangle's height is W·sin 60°, about 0.866W, which gives sides of length W. Changing the angle passed to deg2Radians fixes this. A check for width 100 should expect the apex about 87 pixels above the base. I also fix the comment's worked example to match.